When a workflow step that comes after a wait throws an exception, the error is lost. This happens whether the wait is on an observable event or on an async computation. The workflow's error callback never runs. For observables the exception escapes into whoever fired the event. The workflow should instead end through its error callback, the same way a failed wait does.

There are two places where `successor.OnContinue` runs a user continuation after a wait resumes, and neither guards it. The first is the async path's success continuation passed to `runner.StartWithContinuations`. If the continuation throws there, the exception surfaces inside the runner's success callback. The session is probably left without being told to continue, and `OnError` is never reached. The second is the observer's `OnNext`, which calls `OnContinue` once `Finish()` succeeds. If that throws, the exception goes back up to `Trigger`.

In the async path, I'll compute `next` inside a try. On an exception I'll call `session.Continue(null)` and then `successor.OnError(e)`, which mirrors the existing error continuation. I keep `session.Continue(next)` outside the try so that an exception thrown there is not mistaken for a step failure. In `OnNext`, I catch and route to `successor.OnError`. `Finish()` has already run by then, so the step will not resume twice.

The test should pin down both paths. For the observable, trigger it and expect the events "start", "finish", "error boom". For the async sleep, expect "error boom" through `Cont.execute`'s error callback.